Jumping to the next spot on the band does not behave like clicking that spot in the band map. Today the jump only puts the call and frequency into the entry, tunes a polled rig, and relies on focus changes to work out band and mode. The spot's own mode is ignored, so the result can differ from a click. A jump should work the spot exactly as a band map click does, including its mode.

At present JumpToNextSpot picks the spot above the entry frequency, or above lastJumpFrequency, and wraps to the lowest. Under SpotLock it copies the call and frequency. It then sets txtCall and txtFrequency through FormFunctions.SetTextToControl and calls RigInterface.ChangeFrequency only when PollingRig is set. It moves focus to txtFrequency and back to txtCall so that leaving the frequency box derives band and mode, and finally raises OnCompletedClicking. This copies the click path by hand. The mode comes from the frequency rather than from the spot's Mode entry, so a CW spot in a phone segment, for example, gets the wrong mode. The focus trick is fragile too.

The code already has WorkSpot, which takes the call and frequency boxes, the band and mode combo boxes, and the spot's call, frequency and mode. I will copy Mode[next] inside the lock, using an empty string when it is null, and hand everything to WorkSpot so that both paths share one code path. JumpToNextSpot only gets the Form, so I find txtEntryBand and txtEntryMode with Controls.Find, searching children, and cast them to ComboBox. If either is missing, I do nothing rather than throw. It probably needs a check that WorkSpot itself tunes the rig and raises OnCompletedClicking, as the code I drop did. A test should confirm that a jump sets call, frequency, band and the spot's own mode, that wrap-around still works, and that an empty band leaves everything unchanged.